The XML-to-binary converter class in the KB4 namespace uses inconsistent casing in two of its names. The entry-count field is spelled with a lowercase "s" in its second word, and the conversion method is spelled with a stray capital "I" in its last word. Both break the PascalCase style used elsewhere in the class, read like typos and are easy to mistype. They should be spelled consistently, and conversion behaviour must stay exactly the same.

Right now the `Xml` class holds the entry count in a private field `Numstring`. The constructor calls a public method `ToBIn` that parses the count from the header line, starting at column 13 and taking four characters. It prints the count, sizes the offset table as `Numstring * 4` and loops over the entries. The fix is purely cosmetic. I rename the field to `NumString` and the method to `ToBin`. Every reference inside the class changes with them: the parse in the try block, the `Console.WriteLine`, the offset calculation, the loop bound and the comment that mentions the field by name. No logic changes, so the parsing, the padding and the offset arithmetic stay identical.

The one real risk is that `ToBIn` is public. Any caller outside this class would stop compiling after the rename. I expect the constructor is the only caller, but I still need to search the project to make sure. I'm doing a plain rename and not keeping an old-name forwarding method, because that would leave the misspelling in place. The field is private, so its rename stays inside the class. A test only needs to confirm that converting a known XML file produces a byte-for-byte identical .bin file and prints the same entry count as before.